The engine code carries dead and redundant bits that make it noisier than it needs to be. There are unused locals that trigger compiler warnings, one of which is silenced with a pragma instead. There are also needless casts and throwaway temporaries. The aim is a clean, warning-free build with identical numeric behaviour, so that real warnings are not buried.

In this file, `ApplyOffset` computes `ts = 1 / data.SamplingRateHz` in both overloads, but neither uses it. The ref overload hides the resulting warning behind `#pragma warning disable 219`. The scale `Apply` method also copies `retVal.I` and `retVal.Q` into aliases `dA` and `dB` only to pass them straight to `ArrayMath.Multiply` and `CopyTo`. I'll drop the unused `ts` locals along with the pragma pair, and inline the I/Q aliases. The arrays are the same references, so the in-place `CopyTo` into `retVal.I`/`retVal.Q` behaves exactly as before. Keeping the pragma and just deleting the variable would leave a dead suppression, so both go.

The same sweep covers related files: redundant casts on `this[Count-1]` and `this.Template`, a `(uint)` array-size cast after the `size < 0` guard, a `1.0 *` factor, and temporaries in the `ToSCPI` methods. Dropping `1.0 *` is probably only exact if `samplingRateHz` is a double, which its signature suggests. Existing tests on gain scaling and frequency-offset output should still pass unchanged. The build should now show no warning 219.